The Bond-generated Read methods in this file check reader capabilities under names that don't fit what each branch does. Cloning the reader is gated on BASE_TYPE_DETECTION, and omitted-field handling in untagged reads keys off FIELD_CONTENT_ONLY. Each branch should check the capability it actually relies on, matching the other generated types.

In Read, the code already checks TAGGED before falling back to ReadUntagged. After that, it decides whether to call reader.Clone() by asking about BASE_TYPE_DETECTION. That flag says nothing about whether the reader can be cloned, so the clone can be skipped when it is needed or attempted when the reader can't do it. ReadUntagged has the same problem. It sets nonOptionalFieldsOnly from FIELD_CONTENT_ONLY, but that value is used to decide whether omitted fields may appear in the stream. I'll gate the clone on CLONEABLE and derive nonOptionalFieldsOnly from CAN_OMIT_FIELDS. The other generated Read methods are converging on the same pair, so the codebase ends up with one consistent vocabulary instead of one-off names per file.

The flag replacements don't change the variable name, the TAGGED check or the rest of the method bodies. Whether nonOptionalFieldsOnly is still used as "may omit" further down still needs a look. The remaining generated files and the Protocol enum probably need to agree on these names too. Tests should pin two things. First, a cloneable tagged reader gets cloned and a non-cloneable one does not. Second, an untagged reader that can omit fields round-trips a struct with omitted fields.